The walking-bomb boss's fast-laser damage trigger is built switched on, so the lasers can hurt the player from the very start of the fight, before the boss reaches the phase that should bring them in. The trigger should stay off until the fast-laser phase begins. The boss test should also prove this: in the opening phase a player standing near the boss takes no laser damage. The test should then go on to check that the fast lasers do hit once they appear.

Right now the host setup creates the FastDamageTrigger object under the lasers, gives it the bomb trigger layer, and hands it to the lasers as _fastDamageTriggerObject. It never turns the object off. So it is active from the start, and a player near the boss in phase 0 can be damaged by it. The fix on the host side is to build it inactive. The lasers component should then switch it on when the fast phase starts, though I still need to confirm that it does this and does not rely on the object being on already.

The current test never catches this. It hits the boss into phase 1 right away, waits out the phase-change stun, and only afterwards moves the boss onto open ground and disables the gun. I'll move the placement, the _shooting disable and Disarm ahead of the phase change. Then I'll put the player 10 units away, run one second, and assert health is still 100, since phase 0 has no lasers.

After that the test damages the boss into phase 1 and checks the stun as before. Once the trigger starts inactive, the fast lasers only turn on later in the phase. A fixed 2-second wait may be too short, so I'll wait up to row.AttackInterval + 2 for _fastDamageTriggerObject to go active. Last, the test moves the player to 8 units and checks that health drops by more than 10 in half a second.